The test base class has a protected helper, DocFile, that does nothing except return File.ReadAllText for a path. This indirection adds nothing and makes the tests harder to read. The helper should go away, and every test should read the account, product and history files directly through the standard file API. Test behaviour must stay the same.

DocFile in the shared test base is a one-line wrapper around File.ReadAllText with no extra handling. Readers have to look it up to confirm that, so it adds indirection without value. I will delete it and call File.ReadAllText directly at every call site. There is no encoding or missing-file logic to preserve, so every assertion keeps its exact meaning.

Deleting the helper breaks every file that still calls it, so they all change together. In this file that means the two assertions on Information_of_Account.txt after the password change, one for success and one for the rejected attempts. I also need using System.IO here, since the file previously reached File only through the base class. Elsewhere, LichSu, the FileSanPham assertions and the Information_of_Products.txt check need the same swap. I should search the project for any remaining DocFile references. The tests themselves are the check: they should pass unchanged, asserting the same strings as before, including the empty-content check on the products file.